Two settings tests lean on Mono workarounds that should no longer be needed. One checks that a settings screen is only hidden once saving succeeds. The other adds an AutoNo column to the slip form's item table and reopens the database before it runs. The tests should instead check what a user expects: the screen is closed and gone after saving, and the layout designer works on the slip form exactly as the drop job copied it.

Today the save test ends by asserting that fr.Visible is false. That matches how the screens used to behave: fSFset and fSCset hid themselves in Load to keep Mono from leaving a stray parent window painting. Those screens now skip the rebuild with RecreatingHandle instead of the MdiParent check, and they no longer call Me.Hide. So "not visible" is a weak check, and it is partly a leftover of that hack. After a completed save the screen should be closed. I'll assert fr.IsDisposed so the test checks that the form really went away, not just that it is hidden.

The layout designer test adds AutoNo to PPImg when PF_TABLE_FIELDCHECK doesn't find it, then calls PF_SETMDBCHANGE again. In PrintTests the matching Alter Table on PPImg00001 is going away too. That suggests the copied template, or DsPrintFormNew, now carries the column itself. I still need to confirm that before relying on it. I'll drop the setup and shorten the comment, so the test covers the designer on the form as the drop job leaves it. If AutoNo is missing, the saved-item position check should fail, and that is the regression I want it to catch.